At design time, UltraFormManager and several other components fail to load their designers, code serializers and property editors. The design-time attributes on these types name an assembly called "Fensarix.Win.v18.1.Design" or "Fensarix.Win.SupportDialogs.v18.1". The shipped assemblies are named Infragistics4.Win.v18.1.Design and Infragistics4.Win.SupportDialogs.v18.1, so these string type references do not match. The designer surface, code generation and custom editors need to resolve against the real assembly names again.

UltraFormManager declares its designer through a Designer attribute and its code serializer through a DesignerSerializer attribute. Both use assembly-qualified type name strings, not typeof, because the design assembly is not referenced at compile time. Both strings currently give the assembly name as "Fensarix.Win.v18.1.Design". The type names, Version 18.1.20181.177, Culture and PublicKeyToken 7dd5c3163f2cd0cb all look right. Only the simple assembly name is wrong. Visual Studio resolves these strings when it loads the type, and a wrong name fails quietly. The component then falls back to the default designer, or its CodeDom serialization breaks.

The fix is to change only the simple name to "Infragistics4.Win.v18.1.Design" and leave the rest of each string as it is. I won't switch these to typeof references. The runtime assembly must not depend on the design assembly, and that is the reason the string form exists. The second type in DesignerSerializer, the System.Design CodeDomSerializer base, is already correct and stays unchanged.

The same wrong prefix turns up across the library. It is in UltraToolTipManager's Designer and in the FormattedTextUITypeEditor references in FormStyleSettings and UltraToolTip. It is also in the ValueListItemsUITypeEditor and PeekCaptionButtonsCollectionEditor references. The glyph-info editors in AppStyling point at "Fensarix.Win.SupportDialogs.v18.1", which becomes "Infragistics4.Win.SupportDialogs.v18.1". The change has to cover every such string, so I'll search the whole solution for "Fensarix." and not rely on the files I already know about. Resource or .licx strings may need a look too. A useful test reflects over the public types and members, reads every Designer, DesignerSerializer and Editor attribute, and checks that no assembly name begins with "Fensarix". Where the design assembly is available, the test should also check that each type name loads through Type.GetType.